The screen tests still do not cover two things a resident player does in town. One is entering the knights' selection tournament at the reception. The other is buying a free house from its door plate. Either can break without any test failing. The shared helper that brings the player into the port is also unreliable. It closes the morning report and any stray panels only once. A login bonus or report that opens a moment later leaves the player unable to walk, and the test fails. I want both flows tested from a clean port, and the port setup made dependable.

Right now `port()` enters the port and reads the morning report if it is open. It then makes one pass closing every active `AbstractPanel` except `AreaMainPanel` and `MicroAlertPanel`. Only after that does it wait, with `GameFixture.Until`, for the player to be in `area_port1` and in the Walking state. The trouble is that the closing happens once, before the wait. Any panel that opens later stays up and blocks the Walking state until the wait times out. The login bonus is the likely one, and a report appearing late would do the same. So the cause is timing, not the closing logic itself.

I'll move the report check and the closing pass inside the `Until` predicate. Each poll then dismisses whatever has appeared and returns true only once the player walks in the port. I could add a separate wait for the login bonus panel by type, but that would have to know every panel that might pop up. The general loop already treats them all the way a player would. Closing panels repeatedly is harmless because the loop only closes active ones. I'll drop the state text from the assertion message. The lambda now does more than test a condition, and the message added little.

For the new tests I need a resident player, meaning one with a house of his own so he is allowed to move. `SocietyTests.FreshWorld(Male, true)` probably gives that. I place him in `area_port1`, load the port, and run `port()`. Then I set today's date to a chosen day, in the morning at the third koku. The year needs care. The tests must avoid a year with the Dragon Drop cup, so when `ValueYear % 4 == 1` I step to the next year. I'm assuming that modulus marks the cup year, and that should be checked against the calendar code. Day 1 is meant to be an application day for the knights, and day 5 is an ordinary day for the house purchase. Both assumptions need confirming. A small `tap<T>` helper will find the open panel of a type, assert it exists, and send it a button message. That keeps the alert confirmations readable and gives a clear failure naming the missing panel.

The knights test opens the reception through `AbstractRoot.Find().AddKnightReceiptPanel()`. It checks that the entry button shows, clicks it, and checks that `Knights.IsChoiceEntry(pc)` becomes true and the button hides. It then reopens the reception and checks that the button stays hidden. That pins down both sides: the player can enter, and once entered the reception only reports it.

The door plate panel needs a `ZoneDoorPlate` to tell it the target house. A small nested subclass can return `area_castletown_1_4_1F`, the same way a scene's exit zone would. The test first checks that this house is not already home. It asserts the price from `AreaData.HomePrice` is 1000 so a pricing change shows up here and not as a confusing balance mismatch. It then tops the player's money up to exactly price plus 200.

Two taps on the second alert button stand for "move" and "move, sure". After them, home must be the new house and exactly 200 must remain, which proves the full price was taken and nothing more. Afterwards I close the leftover alert and the door plate panel so the next test starts clean.